When the host re-delivers an offload it has already read and kept, the ReadOffload command with a true argument should hand the data over again and answer as a success. The first read after a download should also end with a successful ReadOffload answer. Clients need to trust that answer. A live read that fails, such as ReadCardItems against an instrument that has stopped answering, should report failure and not quietly return the tree it read before.

In the deployment test, the session downloads the event summary and checks its name, eventData and extraData. It then asks for event details with DownloadEventDetails. Nothing checks how the ReadOffload step itself finishes. Nothing checks that asking with ReadOffload:[true] delivers the data the host keeps and answers true. I need to look at how the host answers that command. It probably reports the outcome of a device read even when it serves the kept copy. That makes the reply disagree with the data the client actually got.

I want both paths kept distinct. Serving the kept offload counts as success once the data is delivered. A live device read, like ReadCardItems, must fail when the instrument does not answer. It must not fall back to the tree read earlier. The tests should pin down three things. The first ReadOffload reply after the summary is true. A repeated ReadOffload:[true] is true. After Device.Stop(), ReadCardItems answers false within its timeout.